The 3D preview image in the UI misbehaves. It does not render through the camera it was given. It frees whatever render texture happens to be active, which can belong to something else, instead of its own. When it is destroyed, it keeps its camera and its texture. Previews should render from their own pooled camera. They should reuse or free only their own texture when shown again. They should hand back everything they hold when they go away, so that screens can open and close repeatedly without breaking or leaking.

Today the set-up code gets a pooled `UI3DCamera` (the `instanced` local), parents the preview object under it and calls `InitObject`. But it never remembers that camera. The update path then calls `GetComponent<UI3DCamera>()` on the preview's own game object, three times. It reads position and rotation from that component and calls `Render` on it. That is not the camera the object was placed under, and possibly nothing is there at all. So I'll keep the camera from set-up in a field and use that field everywhere. This also drops the repeated component lookups each frame.

Texture ownership is the second problem. `CreateRenderTexture` releases `RenderTexture.active` and clears it. That frees whatever is bound at that moment, which may be another system's texture, and it ignores the one this preview actually holds. On top of that, set-up nulls `InstancedRenderTexture` before a new preview is built, so the old temporary is dropped without ever being released. I'll stop nulling it in set-up. `CreateRenderTexture` should release `InstancedRenderTexture` when it is non-null and leave the global active texture alone.

Nothing cleans up on teardown, so I'll add `OnDestroy`. It gives the object back through `UI3DManager.Instance.ReturnUI3DCamera` and releases the texture. The manager may already be gone during scene unload, so that call needs a null check on both the instance and the preview object. I still need to check how `ReturnUI3DCamera` treats the object it receives.

Tests should pin several things down. Rendering must go through the pooled camera. Showing a second preview must release the first texture. A texture that belongs to someone else and is active must survive. Destroying the component must return the camera and free its texture, and destroying it after the manager is gone must not throw.